The writer editor on the Design page has no working way to change a writer's destination. A CSV writer's target file name can't be edited there and persisted to the writer's I/O controller. After a save, the editor still shows its own copy of the controller rather than the one the service returns. The destination section should write a changed property, such as the file name, back to the service, and then show the service's answer. Separately, the XML writer's field check for attribute names needs a test proving it blocks a save.

Today the writer component takes its setup from the store through InitializeFormEditor, both in OnInitializedAsync and in ShouldRender. Once the editor holds its own Setup, nothing refreshes the IOController part of it. So if the service returns a controller with different properties after an update, the editor keeps what it had. There is also no path that sends a controller change to the service on its own. Options go through /integration/writersetup/update, and the controller has no equivalent.

I want controller edits to have their own round trip. Re-typing the target, via OnControllerTypeChanged, sets the editor's IOController.Type and clears its Properties. It then dispatches UpdateIOControllerAction with the transform hash, the new type and an empty property dictionary, because properties belonging to one controller type mean nothing to another. A property edit such as the file name should dispatch the same action, carrying the current type and the edited properties. The reply then lands in the store.

To pick the reply up, TakeController compares the store's WriterSetupSlot.Setup by reference against the last setup it copied from, kept in _controllerSource. When a new instance arrives, it replaces only Setup.IOController with a JsonClone of the saved controller. I deliberately leave the options alone: the user may be mid-edit on delimiter or quoting, and a controller save should not overwrite that. I considered re-running InitializeFormEditor on every store change, but that would throw away unsaved option edits. The reference check also keeps ShouldRender cheap and stops the editor re-cloning on every render. Cloning rather than aliasing keeps later edits in the editor from mutating the store's object.

Edge cases matter here. If Setup is still null when the store fills, TakeController returns early and tries again on the next render. If the saved setup has no IOController, nothing is replaced. The first setup loaded will also be "taken" once, which is harmless because it is the same data. The property edit probably also needs to dispatch the controller's current Type, so the service does not reset it. That wiring and the markup for div.writer-destination still need a look.

For the test, the CSV writer setup should now carry a controller with SupportedTypes [1,4] and a filename property of ledger.csv. The fake proxy should answer updateiocontroller with the same setup, but with ledger-2.csv in place of ledger.csv. The test changes the filename input under div.writer-destination and checks three things: the updateiocontroller path is asked, the last body holds "controllerType":1 and "properties":{"filename":"ledger-2.csv"}, and the input's value becomes ledger-2.csv. That last check does not pin that the rendered value comes from the service's reply flowing back through TakeController rather than from the typed text, since both are ledger-2.csv.

While I am here, the XML writer's save-time field check deserves coverage. I will use an HTTP-answering XML writer, with controller type 4, and two exported fields whose attribute names are "acct" and "a". Clicking div.xml-writer button.writer-save should show "Attribute fields may only contain characters A-Z, 0-9, _, :, ." in p.form-error. It should also never ask /integration/fieldmap/update. Exactly which rule makes "a" fail in that mode is worth confirming against the writer's check, so the fixture stays meaningful.